Two handlers in the driver list form use local variable names that mislead readers. The edit handler builds the driver edit form (an `insert_driver`) but calls it `printpurchase`, as if it were a purchase printout. The search handler builds a `present` object but calls it `car`. Anyone maintaining this screen has to stop and work out what each variable really is. Please give these locals names that match what they hold. Behavior must stay exactly the same: the same fields are filled from the same grid cells, the photo loads as before, and the present-status search and binding work as before.

The edit handler first returns early when `dgListDriver` has no selected row. Then it creates an `insert_driver` form and stores it in a local called `printpurchase`. It ticks `checkBox1` and hides `txtProid`, `btn_insert` and `txtdvrrec`. It copies grid cells 0, 1, 2, 4, 6, 7, 5, 9, 10, 12 and 11 into the form's text fields and combo box. Next it tries to cast cell 14 to a byte array and load it into `pictureBox1`, and it swallows any failure so a driver without a photo still opens. Finally it shows the form and hides the list.

The only problem is the name. `printpurchase` has nothing to do with printing or purchases. It is the edit form for one driver. The handler touches this variable on almost every line, so the wrong name confuses the whole method. I will call it `frm_edit`. The underscore style matches the form's own fields, such as `txtid_edit` and `txtedit_rec`, and the name says the variable is a form used for editing. A name built from the type, like `insertDriver`, would point the wrong way, because the code hides the insert button and the form is used here to edit.

The second handler, `glassButton3_Click`, has the same kind of fault. It creates a `present` object and names it `car`, then calls `SelectDriverPresent(txtsearch.Text)` and wraps the `present` table in `objdv`. Nothing about a car is involved. I will name the local `present`, the same as its type. In C# this compiles, and `present.SelectDriverPresent` resolves to the instance method on the local. If `SelectDriverPresent` were static, the lookup rules would still find the right member. Some people dislike reusing the type name for a variable, but where it is used on only two lines it is the clearest name, and it avoids making up something like `pres`.

Nothing else should change. The cell indexes, the order of the assignments, the empty catch around the image load, the `Show`/`Hide` calls, and the way `txtdvrstatus` is unbound, cleared and rebound to the "وضعیت" column all stay as they are. I will also leave the odd leading spaces alone so the reading stays focused on the renames. Both variables are locals, so no other file can refer to them, and nothing outside these methods needs to change. I will still search the file for any leftover `printpurchase` or `car` inside these two method bodies, since a missed reference would simply fail to compile.

As for edge cases, the rename cannot change how the code behaves when no row is selected, when cell 14 holds DBNull, or when the search returns no rows. Those paths work exactly as they do now. One thing I will check is that no other variable named `present` exists in the `glassButton3_Click` scope. A clash there would be a compile error, not a silent change in behavior.

Automated tests would add little here, because the change does nothing at runtime. A clean build is the main check. A quick manual run should confirm three things: selecting a driver and clicking edit opens the form with the same fields filled and the photo shown, a driver without a photo still opens, and the present-status search still fills `txtdvrstatus` from the first row.